When the appender is configured for production profiling with a port and password, it still sends everything to the in-process in-memory channel. A remote profiler therefore has nothing to connect to. Production mode with a password should accept the profiler over TLS, while production mode without a password keeps working in memory.

Right now, the channel setup has an order: Azure storage first, then a file, then production, and TCP to HostToSendProfilingInformationTo:Port last. In the production branch it always creates an InMemoryChannel, no matter whether configuration.ProductionPassword is set. So the port and password path has no listener, and a remote profiler cannot connect over TLS. My fix picks the TLS listener channel (Channels.SSL.TcpListenerProfilerChannel, built from the configuration) when a password exists, and keeps InMemoryChannel when it does not. I also open the channel right away with InitializeChannelToProfiler(true), the same way the Azure and file channels are opened here. TCP still connects lazily. I'll update the summary comment to match.

On the backend side, the listener's production handshake calls HandleConnectionStatus. A connection made through BackendBridge.Connect may leave that null, so each of those calls needs a null-conditional invoke. I should check that the in-memory path still gets started with BackendBridge.StartForProduction. Tests should confirm that:
- a password selects the listener and a null password selects in-memory;
- the channel is opened eagerly;
- a wrong or empty password in the handshake does not throw when HandleConnectionStatus is null.